The main editor window comes up half-built. After construction its working buffers (DMX512 and the others) are not set up. The scene buttons, the channel selectors and the dimmer sliders are missing. The macro material list is empty, even when the 宏素材 folder under the program root holds .SOB files. The root folder is also taken from the startup executable's location, which is not always the application's base directory, for example under a test host. Opening the window should leave it fully ready to use, with macros listed from root\宏素材, and it should open maximised.

Right now the constructor of 视觉编辑主界面 only calls InitializeComponent. Nothing sizes the byte buffers (DMX512, fugai, 同步演示, 配置, 素材文件, 临时步数, 中心偏移) or 自定义素材, so any handler that touches them probably hits a null. The 24 scene check boxes with their labels, the 16 channel PictureBoxes and the 12 vertical TrackBars with their value labels are never created, and the macro list is never filled. I take it the 场景, 固定名, 单通道选择, 调光T, 调光value and 继电器名 arrays are allocated where they are declared, because I index into them directly. That still needs a look.

For 根目录 I'm moving from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash trimmed. StartupPath follows the host executable, so under a test runner it points somewhere other than where the tests drop 宏素材. BaseDirectory normally ends in a separator, and other code probably joins paths as 根目录 + "\\…". Trimming keeps those joins from doubling the separator. The other option is to keep StartupPath and pass the root in from outside. That would touch every caller, and it still would not match the folder the test uses.

I'm putting all the startup work into the constructor and not into a Load handler. That way a window built with new, and never shown, is already complete, which is exactly how the test uses it. fsize is set to 2048 before the buffers that depend on it are sized. I wire the new controls to the existing handlers, such as 场景0_CheckedChanged, 通道选择1_Click and trackBar1_Scroll, so they behave like the designer-made ones. Then 继电器名 gets its default numbers, 加载宏素材列表 fills the list, and the registration step decides whether button44 is turned on. GenerateMachineCode may throw NotImplementedException, and construction must not fail because of that. So I catch only that one exception and leave the button as the designer set it. The window ends maximised.

The test needs to pin down several things. It writes a .SOB file into BaseDirectory\宏素材 whose header byte 32 is 8, plus an empty .SOB file. After the window is built, the ListView 宏素材 should show the J01闪烁 entry with "8" in its third column, and comboBox2 should list the same name. The empty file should be deleted, DMX512 should be 2048 bytes long, and button44 should stay disabled. The cleanup step has to remove the file it wrote, so repeated runs don't leave it behind.